The Assassin class stops compiling once the AttributesTemplate and EntityClass constructors take on their new parameter names. Its two attribute templates and its base-constructor call still pass named arguments under the old names, such as STR, AGI, hitDice and lvlUpAttrTemplate. Those names no longer exist. Assassin should build again against the current constructor signatures with the same dice values in the same slots, so the class's rolls do not change. The doc comment about mixed die sizes should also refer to the attribute by its current name.

Assassin builds its initial and level-up AttributesTemplate with named arguments: STR, AGI, INT, PER, SpellPower, MHP and MAP. It then calls the EntityClass base constructor with hitDice, attrIncrease, natArmorIncrease, moveSpeed, initAttrTemplate and lvlUpAttrTemplate. In C#, a named argument has to match the declared parameter name exactly. With those parameters renamed, every one of these call sites is a compile error. The Druid class is in the same state and gets the same treatment.

I could switch these calls to positional arguments, which would make them independent of parameter names. I would rather keep them named. Seven dice arrays in a row are easy to misorder, and a swap would not fail to compile; it would just quietly change the class's stats. So I rename each argument to the parameter that now occupies the same position. The order in the AttributesTemplate is strenght, constitution, agility, intelligence, magic, perception, fate. For EntityClass it is initialHitPointDices, hitPointDices, initialManaDices, manaDices, initialAttrTemplate, levelUpAttrTemplate. The dice expressions stay where they are. For example, the mixed d5, d4, d4 array remains in the fourth attribute slot, which is now intelligence.

The mapping is by position, not by meaning. The old labels and the new ones do not describe the same concepts: INT lines up with agility, and moveSpeed lines up with manaDices. I am taking the slot order from the renamed declarations and not trying to reinterpret what each value meant. Whether those slot meanings are what the design intends is a separate question I am not answering here. The spelling strenght looks odd, but it has to match the declaration character for character, so I use it as it stands.

The summary comment on ASSASSIN_INIT_ATTR_TEMPLATE names PER as the attribute with d5, d4, d4, so I update it to say intelligence. Beyond Assassin and Druid, other EntityClass subclasses and any other AttributesTemplate construction probably use the old names too and need a look. The compiler will point them out. As for tests, a successful build covers the renaming itself. A test that constructs Assassin and checks each attribute slot's dice, the hit point and mana dice arrays, and both template references against the current values would confirm that nothing moved between slots.